The "no power needed" option for crafting components has been renamed in the definition's power-requirement setting, so this crafting component no longer matches it. It should use the new name and keep behaving the same: components needing no power count as powered without any power providers.

Right now this component tests `m_definition.PowerRequired` against `MyPowerProviderRequired.Never` in two places. During initialization, any value other than `Never` makes it collect the entity's `IMyPowerProvider` components. In the power-state switch, the `Never` case sets `m_isPowered = true`. The enum member in `MyObjectBuilder_CraftingComponentBaseDefinition` is being renamed to `None`, and the companion crafting code already compares against `MyCraftingComponentDefinition.MyPowerProviderRequired.None`. So the stale references here need to follow, and I am only swapping the member name; the logic stays as it is.

I could add an alias that keeps `Never` as the same value. I would rather not: it leaves two spellings for one meaning, and the codebase is clearly settling on `None`. Serialized definitions that still spell out "Never" would probably stop parsing, so definition data and any other users of the old name still need a look. A test should check two things. A definition set to `None` should leave the component powered with no providers. `Any` should still depend on providers.